The Task view object drops the user who started the task. The server sends it in the schema's User element, but it never reaches the view, so scripts cannot see who launched a task. Expose it as a settable User reference that also round-trips back to the schema.

Today Task's PopulateFromSchemaObject copies status, operation name, owner, progress and the other fields. It ignores schemaObject.User, and GetSchemaObject never writes a User back. The schema type has the field, but the wrapper was simply never given one. I'll add a Reference-typed _user field and a public User property. I'll fill it through SchemaConvertable.ConvertFromSchemaObject<Reference>, the same way the other reference fields like _owner appear to be handled.

When serializing, I'll set tempVar.User by casting User.GetSchemaObject() to ReferenceType, but only when User is non-null. That matches how Progress is guarded and avoids calling a method on null. On the read side, a missing User should probably convert to null, if ConvertFromSchemaObject handles null input the way the other fields already rely on; I want to check that. A test should pin down two cases: a schema task with a User gives a view whose User name and href match, and GetSchemaObject round-trips it. A task without a User should leave the schema User unset.